Many source files in the RobotStudioPaint UI namespace have accumulated using directives that nothing in the file refers to any more. These include plain namespace imports, several using static imports, and a leftover alias. They clutter the headers and make it harder to see what each file really depends on. They also raise unused-import warnings. Please clean the headers up so that each file imports only what it actually uses. Behaviour must stay exactly the same, and the project must still compile without new ambiguities.

In this file the header pulls in a long run of DRAVEVIO.Robotics.RobotStudioPaint namespaces that the body probably no longer touches. Among them are BusinessLayer.TD, Stations, RCS, Core, Process and Physics, plus UI.Core and UI.Core.Common. There are also static imports of CommandHandler, ViewModelCommandHandlerWithNotification, ICommandWithNotification, BaseViewModel and ResManager. I plan to drop all of these along with RobotStudio.Controllers.FileSystemDomain. I will keep the imports the code still leans on: the DataRecorder namespaces, RobotStudio.Controllers, Threading, Tasks, System.Windows.Documents, and the SystemFile alias for System.IO.File.

Static imports are the risky part. They bring nested types and static members into scope unqualified, so any bare member name in the body could silently depend on one of them. Before deleting each static import, I need to check that the compiler still resolves every identifier. That check can't rely on the IDE's greyed-out hint. Removing a namespace can also change overload or extension-method resolution, especially for Linq-style helpers, so a clean build is the real test, not a visual scan.

The same cleanup goes across the sibling UI files. They lose unused imports such as UI.Browser, UI.Programs.Bin and several ViewModel namespaces, plus the static PPError import and the Point alias for DRAVEVIO.Robotics.Math.Point. Dropping that alias matters: if any file still writes an unqualified Point, it could now collide with System.Windows.Point or System.Drawing.Point, so that file needs a compile check. Because nothing at runtime changes, there is nothing functional to unit-test. What should pin this down is the solution building warning-free for unused usings, with the existing UI tests still passing.